A few tests in this fixture have become order-dependent and unreliable. The datum test builds a throwaway entity around `hp` and `max_hp`, but hp is now a stat that other game systems may touch, so its clamping, interrupt and persistence checks no longer isolate the datum mechanics. The parallax and frame-fitting tests use `Camera.main` in whatever scene an earlier test left active, so they break or pass depending on run order. Each test should set up its own conditions and pass no matter which tests ran before it.

The datum test creates "i34_hero" with `hp` 50 and `max_hp` 100. It then checks that setting 150 clamps to 100, that a persisted datum survives destroying and recreating the entity, that a change callback fires with "i34_hero:100->90", and that a Lua set-value interrupt halves a decrease. Another test in the project now treats the columns of the `stats` sheet as values that grow with rank, and hp is probably one of them. That means `hp` is no longer a neutral key. Creating an entity with it may pull in progression or other listeners, which could move the numbers these asserts depend on. I want a key that nothing else in the game cares about, and `mana` with `max_mana` fits. I still need to confirm that the clamp works off the generic `max_` prefix and not something special to hp. If it were hp-specific, the 150 to 100 assert would fail with mana and I would know right away.

Every expected value carries over unchanged. The clamp still gives 100, the halving interrupt still turns 80 into 90, the callback string still reads "i34_hero:100->90", and the recreated entity still comes back with the persisted 90 rather than its initial 10. The `atk` get-interrupt section never used hp, so it stays as it is. Keeping the same numbers also keeps the test's meaning: only the key changes, not the behaviour it checks.

For the parallax and frame tests, the cause is the scene state. Both read `Camera.main` and its position or orthographic size, and they depend on whatever scene is loaded at that moment. A previous test may have left a gameplay scene running, with a camera that moves or no main camera at all. I could build a camera by hand in each test, but the frame test is about fitting when a scene loads, so loading a known scene through `game.InScene("cutscene")` fits better. The cutscene scene is probably static and has a main camera. That still needs checking, along with whether it holds a frame for the fit-on-load behaviour. The fixture helper now steps the loop once after `LoadScene`, so the scene switch actually gets processed before the wait on the active scene's name.

What the tests should pin down stays the same. The datum semantics (clamping, persistence across recreate, set interrupts, change callbacks) are checked on a key no other system owns. The camera-driven behaviour is checked from a fixed starting scene, independent of test order.